When a dragged component is kept inside its bounding component, the clamping is only right if the bound sits at the screen origin. If the bounding area is offset, a drag past its left or top edge snaps the component to 0, and the right and bottom limits ignore where the bound actually is. Dragged items should stay inside the bound wherever it is placed.

Right now the drag clamp tests the component's left edge against boundTo.GetX() but then calls SetX(0) when it is past that edge. The far edge is compared with boundTo.GetTotalWidth() alone, as if the bound started at 0, and the clamp sets X to that width minus the component's width. Y works the same way with GetY and GetTotalHeight. So with an offset bound, the component jumps to the screen edge or gets clamped at the wrong right or bottom line. I'll express every limit in the same screen-relative space that GetX/GetY return. The low limit becomes boundTo.GetX() and the high limit becomes boundTo.GetX() + GetTotalWidth() - the component's total width, and likewise for Y.

This only holds if SetX/SetY accept screen-relative values. Along with this, SetX and SetY now subtract ParentX and ParentY before applying the binding shift, so whatever is passed in comes back from GetX/GetY. A test should drag a component past each edge of a bound that sits away from the origin and check that it ends flush with that edge. If the component is larger than the bound, the branch order means the low edge wins only when the component is already past it.